Control areas cannot be managed in the admin area. Creating a new control area, saving edits to an existing one, and loading the control area list probably all fail with a database error instead of doing their job. Administrators need to be able to add an area, rename it or change its action name, and see it in the list afterwards. These three operations should work and agree with each other on the stored data.

The control area data access builds its SQL by hand, and the Name column is written twice in three places. The update statement sets Name=@Name twice in a row before ActionName and OrderBy. The insert lists Name twice in its column list and @Name twice in its values, so its comment counts twelve values where there are really eleven distinct columns. The list query selects both [Name] and a bare Name in what looks like a derived table. SQL Server rejects a column assigned more than once in a SET clause or named twice in an insert column list, and probably also rejects duplicate column names inside a derived table. That would explain why all three operations break at once.

The fix is to drop the duplicate and keep a single Name in each statement. I could alias the second copy or rebuild the statements some other way, but nothing reads a second Name column, so removing it is enough. I won't touch the other pieces: UpdateTime in the update still comes from the database clock, and the insert still takes CreateTime, UpdateTime and IsDelete from the dto. Only the insert comment's count changes, from twelve to eleven, so it matches the columns. I still need to check the other statements in this class for the same doubled column.

A test should go through the service layer and cover the whole cycle. It adds an area with a unique name, fetches it back by name, changes ActionName and updates it. Then it checks that GetList returns the new ActionName for that ControlAreaID, and deletes the area at the end so the data stays clean.